The comment above the registry marker writes in the ACLM lock code says a failed write after the lock file exists makes the method return false. The call sites ignore the result. The comment should state the actual outcome so no one misreads the lock state after a failed write.

When the lock is newly taken, the code builds a "yyyyMMddHHmm" timestamp and calls RegistryHelper.WriteReg twice, once under the ActiveCheck key and once under the HPAsset key. Neither result is checked. The comment above these calls says that a failure here leaves the file in place but returns false. Nothing at these call sites produces that false. If WriteReg reports failure through its result and never throws, which I still need to confirm in RegistryHelper, a failed write does not abort anything and the lock stays held.

I could make the comment true instead, by checking each WriteReg result and returning false. That would change the lock's behaviour and would probably leave a lock file that nothing owns. So I am only rewording the comment to describe what happens today. Behaviour does not change, so no new test is strictly needed. If one is added, it should pin down that a failed registry write still leaves the lock taken.